The helpers that split a delimited string back into a list keep the empty pieces produced by a leading or trailing delimiter. For example, ";a;b;" becomes ["", "a", "b", ""]. In the number variants those empty pieces are also converted and added as values. Callers get phantom entries at the ends, and list counts don't match the real data. The outer empty pieces should be dropped in the int, uint and string variants, for both plain lists and HwCommList. Empty pieces between two delimiters should still count as entries, and the doc comments should describe this.

Each of these methods calls value.Split(Delimiter) and appends every resulting piece. Some convert it with ToInteger or ToUInteger first; the string variants add it as is. Split returns an empty first element when the input starts with the delimiter and an empty last element when it ends with one. Those outer empties become list entries. In the numeric lists they become whatever the converters return for an empty string. The doc comment on TransStringArrayToArray even states that the empties stay. I want to skip an empty piece only at index 0 or at the last index, and keep everything else.

StringSplitOptions.RemoveEmptyEntries looks tempting but is wrong here. It would also remove empty pieces between two delimiters, so ";a;;b;" would lose a slot and shift the positions of later entries. Trimming the delimiter off the input before splitting is also not what I want. It would strip repeated delimiters at the ends, so ";;a" would lose an entry that sits between the first two delimiters. So I loop over the pieces by index and add a piece when it is non-empty or when 0 < i < Length - 1. This applies the same rule across all the int, uint and string variants. The doc comments on TransuintArrayToArray and TransStringArrayToArray change to say the outer empties are dropped. Any other parsing helper nearby, or a matching list-to-string method that writes the outer delimiters, probably still needs a look for consistency.

Edge cases to test:
- An empty input splits to a single "" at index 0, so the result becomes an empty list instead of one entry.
- Input with no delimiter, such as "a", still gives one item.
- ";a;b;" gives ["a", "b"].
- ";a;;b;" keeps the middle empty entry, which the numeric variants still convert.
- ";;a" yields ["", "a"].